When a cinematic's slide is assigned a transform other than the UICinematic's own object, it slides from and to the wrong place. Its resting position is taken from the UICinematic object rather than the object that actually moves. The slide should start and end at the moved object's own layout position.

At Awake, the handler records `moveTo` and `moveFrom` from `uiCinematic.transform.localPosition`, then offsets them according to `slideType`. At Begin, though, `iTween.MoveTo` drives `transform.gameObject`, the assigned transform, which the comment says can differ from the UICinematic's own object. So the captured resting position belongs to one object while the tween moves another. If the two sit at different layout positions, the moved object jumps to the UICinematic's coordinates instead of returning to where it was placed in the scene.

The fix is to capture both positions from `transform.localPosition`, so the start and end of the slide come from the object being animated. This is simpler than moving the tween onto the UICinematic object, which would lose the point of assigning a separate transform. When the two are the same object, nothing changes. I'll also reword the Begin comment so it says the moved object's own position is captured. A test should use a separate assigned transform at a distinct position and check that Begin ends at that position.